When a UI atlas bundle fails to load, for example because the file isn't on disk yet, AtlasManager never tries that atlas again. Later requests for the same atlas ID are ignored even after the bundle becomes available, so icons stay blank until the game restarts. A request made after a failure should start a fresh load and raise the usual success event when that load works. A regression test should cover this case.

AtlasManager keeps a `_requestList` of atlas IDs whose load is in progress, and it probably skips a request whose ID is already there so the same atlas is not fetched twice. In the load callback, the error branch logs "加载UI图集 [{0}] 失败" and returns, but it leaves `atlasResId` in `_requestList`. From then on the ID looks pending forever, and every later `RequestAtlas` for it is dropped. The fix is to remove the ID from `_requestList` in that error branch before returning, so a failed atlas becomes requestable again. I'd rather do that than clear the entry some other way, such as a timeout or a forced-reload flag. It is the smallest change, and it matches what the list means: "a load is in flight". I still need to check whether the success path removes the entry or keeps it to mark the atlas as cached, so the two paths stay consistent.

The test in UIHelperTests sets up a manifest with one bundle, "ui/7001", under a file URL in the persistent data path where no file exists yet. It requests "7001", lets a few frames run so the load fails, then writes the bundle file and requests again. It passes once `RequestAtlasOkEvent` reports "7001". In a finally block it unsubscribes the handler and calls `Startup` on AlbenorResourceManager, so the custom BundleResources setup does not leak into other tests.